The speaker can't yet be driven end to end by a host. Creating it, registering the SAPI system voices, speaking a few lines by voice name and then pausing, resuming or stopping doesn't behave as expected. Queued lines should play in order through the audio device. Pausing should report a Paused state once, resuming should report Waiting, and stopping should silence any voice that is playing. Hosts and tests rely on this event sequence.

Today Speak builds a SpeechItem and passes it to EnqueueRequest, and Pause and Resume report state through UpdateCurrentState. The rest of the class now funnels state changes through SetState, so I'll route Speak through the queueing path (QueueSpeech) and use SetState everywhere. That way Queued and StateChanged fire from a single place. Pause has a second problem. It sets idleSignal and then guards on !IsIdle. If IsIdle reads that same signal, which is probably the case, the guard is always false and Paused is never reported. The guard I actually want is "not already paused", so a second Pause doesn't raise a duplicate StateChanged. Resume already returns early when idleSignal isn't set, and I'll leave that behaviour alone.

StopAllVoices currently asks each engine for IsSpeaking. That may not reflect whether audio is actually in flight, so I'll check IsPlaybackGateSet instead. Voice lookup by name needs a predicate over VoiceDescriptor, so VoiceNameMatcher gets MatchesVoiceName with an exact, case-sensitive Name comparison. Tests should pin down the event order for a spoken line, a single Paused on repeated Pause, Waiting on Resume, that audio files appear for spoken lines, and that stopping halts playback.